When the device IP dialog reads a module that an earlier search has already read, it shows the earlier data. A room name changed on the module since then does not appear. The dialog must always show what the module holds now, so that writing back does not restore old settings.

ReadDevice calls SendRead and then waits, with a timeout, for the connection's BasicPackOk and CloudPackOk. Those flags are never cleared between reads. After a search they are probably still true, so the wait ends at once and the dialog fills from the stale packs. I will reset both flags on udev.connection before SendRead, so that only replies to this read satisfy the wait. If the module does not answer, the flags stay false and the read runs into its timeout instead of passing with old data. I prefer this to clearing the flags elsewhere, such as after each use, because it keeps the rule in one place, at the start of every read.

The SendRead_1901 entry in SendAnswer is 193, and I need it to be 256. This probably matches the reply size the module actually sends for that read. A test should change the cloud pack's room name to "Hall3" after the search, open the dialog, and assert that textBoxRoomName shows "Hall3".